The main UI info panel can throw a null reference whenever the user's revision changes before Show has set pc_data. The update check and UpdateInfo both read pc_data unconditionally, so the panel breaks instead of refreshing. The panel should keep drawing the user's values, such as friendship points, even when no pc_data is present. It should show energy and RP only once pc_data exists.

The per-frame check evaluates `user != null && revision_id != user.revision || pc_data != null && pc_revision_id != pc_data.revision`. Since && binds tighter than ||, a user revision change alone passes the condition even when pc_data is null. The block then reads pc_data.revision unconditionally, and UpdateInfo formats pc_data.Energy and pc_data.Rp, so a null pc_data throws. There is a second hole: the pc_data half of the condition can pass while user is null, and then user.revision throws.

I'm going to require user in front and group the two revision comparisons inside it, so either change still triggers a redraw. I'll update pc_revision_id only when pc_data exists, and in UpdateInfo I'll skip the energy and RP text when pc_data is null. I'd rather guard these reads than return early, because the user fields like friend_point should still refresh. One thing changes as a result: a pc_data change with user null no longer redraws, which seems right because UpdateInfo reads user anyway. A test should bump user.revision with pc_data null and check that there is no exception and friend_point updates. Once Show sets pc_data, the energy and RP text should appear on the next check.